Each chat channel (World, Room, Group, Info) is meant to keep at most maxMsg lines. Today a channel actually ends up holding one more message than the configured maximum before old lines are dropped. The cap should be exact, so that the number of retained lines matches the setting and the layout and memory budget built around it.

When a message arrives, the per-channel switch checks the channel's queue (worldMsg, roomMsg, grpMsg, infoMsg). If its Count is strictly greater than maxMsg, it dequeues the oldest node and removes it from allMsg. The new line is then probably appended after that check. The result is an off-by-one. When Count equals maxMsg, nothing is evicted, the append takes the queue to maxMsg + 1, and it stays there afterwards. Changing the test to greater-or-equal evicts before the add whenever the queue is already full. I prefer this to trimming after the append because it keeps the existing evict-then-add order and the allMsg bookkeeping unchanged.

The same comparison appears in all four cases, so all four need the change, or the channels will behave differently. Edge case: if maxMsg were zero, an empty queue would try to dequeue. I should check that maxMsg is always positive. A test should send more than maxMsg messages into each channel and assert that its queue holds exactly maxMsg lines, the oldest are gone, and allMsg no longer contains the removed nodes.